The soldering iron's bonus-level hooks in BonusLevelsController only write debug messages. A rollback leaves the gifts in the player's items, a replayed completed tool level isn't recorded as rewarded, and a preceding Tool_2 gift doesn't shift the soldering iron's level. These should really change the user's state.

Right now RollBackSolderingIronReward, OccurCompletedToolLevelPlaying and RebaseSolderingLevelForward each do nothing but Debug.Log. Any caller that relies on them gets no change in state. For the rollback, I remove from m_user.UserModel.Items every item whose Id matches the giftName of any passed gift. I go through RemoveAll on the model list because I want every match gone, and I don't rely on the user removing one item at a time. A replay adds GiftManager.BonusLevelWithRewardSolderingIron to PostLevelRewardsCompletedLevels, so that level counts as already rewarded. The rebase increments that same level value by one. Order matters here: a rebase followed by marking records the shifted level.

One edge case is an empty gifts array, which then removes nothing. Another is that repeated replays could add duplicate entries, depending on what type the collection is, and I should check that. The test should rebase and then mark, and assert that the original level plus one is in PostLevelRewardsCompletedLevels. It should also add a CloseSolderingIronCtBonus item, roll it back, and assert that HasItem returns false. BonusLevelWithRewardSolderingIron is probably static, so other tests may see the change.